Sending or receiving a file in a meeting opens its file dialog from whatever thread runs the code, and that is not always the form's UI thread. The dialog should always come up on the form's own thread, owned by the window, so file transfer behaves reliably.

Right now the receive path calls saveFileDialog1.ShowDialog() straight from code that probably runs on a channel callback thread. The send path does the same with openFileDialog1.ShowDialog(). A common dialog shown off the UI thread is not tied to the form's message loop, and on that thread it may not behave reliably as a modal child of the meeting window. I want both calls to go through the form's Invoke with a Func<DialogResult> and the result cast back. That runs the modal loop on the UI thread and keeps the calling code synchronous, so the refusal message, the early return and the rest of the transfer logic stay as they are. BeginInvoke would not work here, because the caller needs the DialogResult before it can go on.

The tests have to change too. Once a dialog runs its own modal loop on the UI thread, a test that invokes the menu and then looks for the dialog can block. So the answering helpers should start watching for the dialog on a background thread before the menu item is clicked, then answer it from inside its own loop. Tests should pin down both outcomes: a saved file matches the sent bytes, and cancelling the save dialog refuses the file.